The department and access-level mapping panels are hard to read and easy to misuse because of their naming. The public setter that supplies the list of CSV names, one per row caption, is called as if it took the values the user has selected, which it does not. The two column header labels are named left and right, but in the department panel the "left" one actually sits on the right. Rename these so the names say what each thing holds. No visible or behavioural change is wanted: the same rows, captions, defaults and headers must appear.

Both panels, CsvDepPanel and CsvAlMappingPanel, have three inputs: Options, ValueMap and a list-typed setter called SelectedValues. That setter goes to UpdateValues. If ListsDiffer reports that the new list differs from the stored rowValues, UpdateValues stores it and calls BuildRows. BuildRows then makes one ChoiceRow per entry. In the access-level panel each entry becomes the row's Caption. In the department panel each entry is the name that is looked up against allOptions and valueMap to get the row's start value. So the list holds the names that label the rows. It is not a set of chosen values. The controllers feed it from AllCsvDepNames and AllCsvALNames, which confirms this.

The name SelectedValues suggests the opposite. Anyone reading the controller line where AllCsvDepNames is assigned to SelectedValues would expect a read-back of user choices, not the row labels. The header labels lblLhs and lblRhs have the same problem. In CsvDepPanel, lblLhs shows lblDepName and is placed at x 212, anchored top-right. lblRhs shows lblCsvDep and sits at x 7. The "Lhs" label is on the right. I want names that say what each label shows, not where it sits.

I'll rename the setter to RowNames, the backing field to rowNames and the private method to UpdateRowNames. In the department panel the labels become lblNet2Dep and lblCsvDep, and in the access-level panel lblNet2AL and lblCsvAL. These match the resource keys they show, except lblNet2Dep, which shows lblDepName. I thought about keeping SelectedValues as a second, deprecated setter that forwards to the new one. But only the two controllers call it, and a plain rename makes the compiler point to every caller. A leftover alias would keep the confusing name around. The class summaries say that Options and ValueMap must be set before this setter. They need to name RowNames so the ordering rule stays correct.

This should not change behaviour. The ListsDiffer guard, the rebuild, the start-value rules described in the BuildRows comment, and every designer property of the labels stay the same. That covers anchor, font, location, size, tab index, text and UseMnemonic. The designer Name strings come from StringTable calls whose contents I leave alone. Renaming the fields does not change those runtime names, so any lookup by control name behaves as before. Other places may still refer to the old identifiers, such as resource or designer-related files or other callers of SelectedValues. I still need to look for them, and the build will catch any missing C# references. I'll keep the loop variable in BuildRows as it is, since it is local and does no harm.

Besides the two panels, the department controller and the access-level controller each need their setter updated to assign RowNames. The access-level panel's ApplyLanguage and InitializeComponent need the new label names, just like the department panel.

A test should check that nothing changed in behaviour. After setting Options and ValueMap, then the row names, each panel should build one row per name with the expected caption. In the department panel, a name already in Options should start on itself, a name found in the map should start on its mapped value, and any other name should start on the first option. Setting an equal list a second time should not rebuild the rows. Setting a different list should rebuild them. The header labels should still get their text from the same language resources.